In the UA server thread, the local string that carries a value from the state that adds the server node and starts the log viewer into the later states is called dynConfig. Those later states add the server nodes, add the channel nodes and reload the config from BGS. The name suggests a dynamic configuration blob, but the value is really the server's node ID string. This misleads anyone reading or changing the state machine. The variable should have a name that says what it holds, and behaviour must stay exactly as it is.

In the server thread's state machine, one local string is declared before the loop, next to currentMessage and the timestamps. The comment there says some states need to keep values between two cycles. The string is called dynConfig and starts empty. AddServerNodeAndStartLogViewerStuff fills it by ref. Later states then pass it on: AddServerNodes("SOLNENIA-Server", ...), AddChannelNodes(...) and ReloadConfigFromBGS(...). Each of those uses it as the node ID string of the server root. The name dynConfig hides that, so a reader could think it holds config data to parse. I want a name that describes the content, and nodeIdStringServer does that. It also fits the other descriptive renames going in across the background code, such as propertyName, serverTypeNodeId, gcHandle, symbolNode and branchAdded.

I am keeping this to a plain local rename. I considered moving the value into a field, but it only has to survive the loop, and a local already does that, so a field would add nothing. Changing the ref signature of AddServerNodeAndStartLogViewerStuff is also out of scope. Every use of the variable in this method has to change together: the declaration, the ref argument, and the three call sites. If one is missed the build fails. That makes it easy to catch, but I will still look for any other use in the method. One case to keep in mind is a restart through the node-building state. The comment there says m_ServerNodeList is cleared first, and the string itself is passed into the rebuild unchanged. The rename does not affect that.

No behaviour changes, so no new test is needed. The existing startup path is still worth running end to end: server node creation, channel nodes, and a serverReload message going through ReloadConfigFromBGS. It should confirm that the same node ID string still reaches each state and that the reply to currentMessage still goes out after the reload.